When spawn points are regenerated, enemy spawn locations can land on spawn points that are about to disappear. Destroyed objects are still found by tag searches until the frame ends. After a regeneration, enemy placement that same frame should use only the newly created spawn points.

Right now the regeneration path calls RemoveSpawns, gives the Player half a second of invincibility, then calls CreateSpawns and ApplyEnemySpawnLocations. RemoveSpawns loops over spawnPointInstanceList and calls Destroy on each entry. Destroy takes effect only at the end of the frame, so any lookup by tag made later in this frame still finds the old objects next to the new ones. The existing comment even says so. ApplyEnemySpawnLocations, and probably CreateSpawns too, are likely to run those tag searches and pick stale points. I'll confirm that when I check their lookups.

A switch to DestroyImmediate is one option, but it is discouraged at runtime. I could also filter the stale objects inside each consumer. The smaller fix is to set each instance's tag to "Untagged" just before Destroy in RemoveSpawns. That way every tag search ignores the old points at once. The comment needs to be rewritten to describe this. A test should regenerate spawns and, in that same frame, assert that a tag search returns only the new instances.